The windows walkthrough in the launcher drives the friends window's add-friend flow. Today it only types the first recommended player's name and adds that player. It never checks how the add-friend window behaves when add is pressed with the name field empty. That refusal path deserves to be exercised and logged in the walkthrough too, in the same "[windows]" output as the other steps. The walkthrough should first press add with no name, then carry on with the recommended player, the team invite and the apply list as before.

The friends part of the walkthrough is a switch on the step counter `s_friends`, advanced through `Next(ref s_friends, ref s_friendsAt, now, ...)`. Step 0 clicks `btnAdd` in the friends window. Step 1 finds the `AddFriendsWnd`, waits until the first recommended cell `imgrecommendDT1` is active, copies its name into the input and clicks `btnpreciseAdd`. Steps 2 to 4 then handle the friend head, the team invite and the apply list. Nothing ever presses add with an empty name, so the refusal path goes unexercised.

I'll add a new step 1 that runs once an `AddFriendsWnd` exists. It logs "add-friend window: add pressed with the name empty" and clicks `WindowContent/middle/btnpreciseAdd` without touching the input. I'll shift the existing steps to 2 through 5. Making it its own case, rather than folding an extra click into the typing step, gives it its own log line and its own pass of the timer. That matters because the add button probably has a short cool-down. The matching test waits about 0.2 s after the empty click, and its comment puts the cool-down at 100 ms. A second click in the same frame would likely be swallowed. I should still check that the spacing between steps really is longer than that cool-down. The new step doesn't wait for the recommended list. The input should be empty because the window has only just opened, but that is an assumption worth keeping in mind. The header comment needs updating to describe the refused empty add.

On the test side, the windows test clicks add before filling the name and asserts that the log contains "main.lua: tip (1) 搜索条件不能为空". It then waits past the cool-down before the real add, so the refusal is pinned down by its exact tip text.